Terminal settings are read through several different singletons: the establishment-authorization object, the `A` class and `App`. So it is unclear which store a flag comes from. Every terminal setting lookup, including the checks in `Verificar`, should go through one shared terminal-parameters access point. This keeps the reads consistent and easy to trace.

Right now `Verificar` asks `Autorizacao_Estabelecimento.Instance.getBoolean` for the `aka.bje.jh()` key, defaulting to false. When that is false, it reads the `aka.bje.jH()` key the same way and throws the result away. Other places read the same kind of flags through `A.Instance`, `global::A.A.Instance` or `App.Instance`. The problem is not one wrong value but that the same terminal configuration is reached through unrelated objects. I would rather route everything through a single terminal-parameters object in `commerce.Terminal` than keep picking whichever existing singleton happens to expose `getBoolean`.

In this file I add the `commerce.Terminal` using and swap both calls. I keep the keys, the false defaults and the control flow as they are, so the move does not change what is read. The discarded second read stays as it is. Whether it should feed anything still needs a separate look. The other call sites change the same way, each keeping its own default (for example `true` for page animation). A test should confirm that `Verificar` and the moved properties return the same values for set and unset keys as before.